The second-confirm dialog logic and the window-opening calls in this partial class run on bare integers. curSecondConfirm is set and switched on as 0 through 11, and windows are opened with indices like 1, 4, 10 and 11. Nobody can tell which dialog or window a number means without hunting for every other use of it, and mixing up the two numbering schemes is easy. Make these call sites readable and self-describing, with meaningful local variable names too, while keeping the behaviour of every dialog and window exactly as it is today.

Right now secondConfirmBtnOnclick switches on curSecondConfirm with cases 0 through 11. Each case holds a whole flow: hero upgrade, tool upgrade, hero unlock, tool unlock, shop purchase, gem upgrade, the "not enough money, go to the shop" prompt, the network-failure retry, the locked-hero notice, challenge-mode payment and the APK update link. secondConfirmExit lists the same twelve numbers just to close the window. Other spots assign these codes directly. The hero and gem upgrade branches set 6 on a shortfall, the network check sets 7, intoChallengeGame sets 8 or 10, and the challenge-payment branch sets 9. To tell what any number means you have to cross-reference all of these places.

A second, separate set of numbers is mixed into the same file: window indices passed to showScaleWindow and stored in beforeWindowIndex. The toast uses 10, the unlock window 11, the about window 1, and the shop is 4. Those collide numerically with confirm codes (10 and 11 mean something else in the confirm switch), and that is the real hazard. In a neighbouring file someone had already compared a tool-description length against windowWinIndex where a plain character limit of 12 was meant. I want each use to name which kind of thing it is.

So I'm replacing every literal with a named constant. The confirm codes become roleShengjinWindow, toolsShengjiWindow, roleUnlockWindow, toolsUnlockWindow, shopBuyWindow, roleGemShengjiWindow, upNoMoneyWindow, failedToConnection, heroIsLock, challengeGameNoMoney, isPayMoneyChanllengeGame and updateApk. The window indices become ToastWindowIndex, unlockWindowIndex, aboutWindowIndex and shopWindowIndex. I'm staying with integer constants rather than converting curSecondConfirm to an enum. An enum would change the field's type, and curSecondConfirm, curWindowIndex and beforeWindowIndex are probably read and written across the other partial files and by other classes. showWindow, for example, is called from chengjiuOnclickEvent with an integer index. Named constants keep every signature intact and can be adopted file by file. Because C# switch labels must be compile-time constants, these have to be const int and not static readonly. They also need to be reachable from other classes, since chengjiuOnclickEvent will refer to ControllOnclickEvent.rankTaskChengjiuWindowIndex. Where they are declared still needs a look.

The critical invariant is that each constant equals the literal it replaces. Every confirm code from 0 to 11 must keep its value, and ToastWindowIndex must still be 10, unlockWindowIndex 11, aboutWindowIndex 1 and shopWindowIndex 4. Otherwise the animation switches on curWindowIndex, which are being converted in parallel, would pick the wrong positions. The 12-character wrap limit on tool descriptions is a text-length rule and not an index, so it stays a literal 12 here, as it does in the sibling file. While I'm in this code I'm renaming the throwaway temp locals to toolsInfoStr, confirmType and nickName so each says what it holds. That changes no behaviour.

The window-animation switches in the other partial file need the same treatment, with all window cases mapped to their index names. Call sites elsewhere, such as chengjiuOnclickEvent's showTaskInfoWindow, should use the shared constants so no raw 8 remains. I'll search the project for any remaining assignments to curSecondConfirm or calls to showScaleWindow and showWindow that still use literals.

For verification, the compiler catches one class of error: two constants in the same switch with equal values fail to build. A test should pin each constant to its old integer value. It should also drive secondConfirmBtnOnclick for a few representative codes and confirm the same path runs. For instance, a coin shortfall on hero upgrade should move to upNoMoneyWindow and then open the shop, and the network check should route to failedToConnection. It should also check that showUnlockWindow still picks the hero text for roleUnlockWindow and the tool text for toolsUnlockWindow.